The PAF-ECF fiscal layout files (goods and services, issued DAVs, production technical index, the general PAF-ECF register, and stock) have no tests. They should be generated through their managers in the test environment, with the same parameters the program's screens pass. Today that environment cannot support such tests. Files written under the program's layout folder survive from one run to the next. Tests cannot add their own rows to the ERP Firebird database. The seeded machine and product rows leave the altered-fields MD5 column empty. Each generated file should be written and its content checked.

The shared fixture builds a fresh program folder for each test. It deletes and recreates its directories, saves a ConfiguracaoPAF, and seeds the Firebird ERP database with an empresa, CFOP, PDV configuration, one MAQREG machine, users, payment forms and some VW_PRODUTOS_ECF products. When the tests run outside Windows, the program's "{App}\Config\..." paths are not real folders. They are plain file names with backslashes in them, sitting beside the App folder. So the cleanup lists the files in that parent directory and deletes those whose names start with PathInfo.Config.

The layout generators write under PathInfo.Leiautes, for example "\Estoque\EstoqueTotal_..." or "\Mercadorias e Servicos\Mercadorias_Servicos.txt". Those names land beside the App folder in the same flat way, but they do not start with the Config prefix, so the cleanup leaves them. That matters most for the stock file. Its name carries a varying suffix, so a test that looks for exactly one file with that prefix fails once an earlier run has left one behind.

I could add a second loop just for the Leiautes prefix. It is simpler to widen the single loop to every flat file belonging to the App folder. I list the files in Path.GetDirectoryName(PathInfo.App) and keep those starting with PathInfo.App followed by a backslash. That covers Config, Leiautes and any other "{App}\..." path the program invents later. The trailing backslash in the filter matters. Without it, a sibling that merely shares the App name as a prefix would be deleted too. The App directory itself is never picked up, because only files are listed and it is recreated anyway. This assumes PathInfo.App has no trailing separator of its own, and I should check that.

The stock layout reads movement rows from ESTOQUE_ECF, and the general fixture should not seed those for every test. So I am adding an Erp(params string[] sql) helper next to ErpScalar. It passes the statements through to TestDatabases.Execute against the same Firebird database, which lets a test insert exactly the rows it needs.

The seeded MAQREG row and the products built by Produto leave MD5CAMPOSALTERADOS null. The fiscal file generation probably reads that column for the machine and the products and does not cope with a null there. I am setting it to a fixed '-' in both inserts, which gives the generators a value to read. It changes nothing the sale tests rely on, as far as I know, but the existing tests should be rerun to confirm.

The new test should open a Bematech environment and run each manager except the stock one over a period from yesterday to today. Each call is expected to throw a FormatException when it tries to sign the file, because the signing key is not available in the tests. Even so, the file must exist, so the test should check it. For goods and services, it should find one P2 line for each seeded product. For the general register, the first line should start with U1, and an R01 line should carry the Bematech serial number. For stock, after inserting one ESTOQUE_ECF row through Erp, exactly one EstoqueTotal_ file should exist, with an E2 line naming the mineral water product. That single-file check is what proves the widened cleanup works.